Running `cm merge br:/main/task1 --forced --interval-origin=cs:2 --merge` is rejected today, while the same command with `--cherrypicking` works. A merge that gives an interval origin is already an interval cherry-pick, so `--forced` should be accepted there too and behave the same way. The merge tests should check both options against the same expected workspace contents.

The option parser rejects `--forced` unless `bCherryPicking` or `bSubtractive` is already set, and it returns null in that case. The problem is where that check runs. It comes before the block that sees a given ancestor and sets `bCherryPicking` and `bInterval`. So when a user passes only `--forced` with `--interval-origin`, the check sees no pick flag and fails. Yet the same parse would have turned the merge into an interval cherry-pick a few lines later. I could make the guard also look at the ancestor directly. But computing `bAnyPick` after the ancestor block keeps one source of truth for "is this a pick". The check then reads the final flags, not a guess at them. The empty-ancestor-with-Manual rejection sits between the two spots and does not depend on `bForced`, so moving the check past it changes nothing there. `--forced` with no ancestor and no pick flag still returns null.

For the test, I turn the existing interval-origin cherry-pick fact into a theory over `--cherrypicking` and `--forced`. Both should give identical results: `e.txt` present, `c.txt` absent, and `a.txt` unchanged. Each run needs its own workspace, so the name is suffixed with the option minus its leading dashes.